Calling IsPropertyChanged or HasDataChanged on an Archivo entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. The same happens in the other entity classes. A freshly created or loaded entity with no snapshot should simply report itself as changed, so callers can ask without first guarding against the missing snapshot.

Both methods compare entityData field by field against _originalData. That field is only set by AcceptChanges, and the comments here even tell callers to run AcceptChanges first. Any earlier call dereferences null on the first comparison. The sensible meaning of "no snapshot" is that nothing has been confirmed as saved, so the entity should count as changed. I add an early return of true when _originalData is null, at the top of IsPropertyChanged before the switch, and in HasDataChanged right after the local flag is declared. That way no branch can ever reach a null dereference.

I could make AcceptChanges run in the constructor instead. But that would claim a brand-new entity is unchanged, which is wrong for inserts. I also update the comments so they no longer state the precondition. The Datos array is still compared by reference, and that stays as it is. The sibling entity classes get the same guard so they behave the same way. A test should check that a new Archivo, for every column, reports changed. After AcceptChanges with no edits it should report unchanged, and after editing one field only that column should report changed.